Local variable names in the item and database wrappers use prefixes that do not match their types. Examples are a string or double called wValue, and view or note IDs given the handle prefix. This misleads readers. The names should follow the Hungarian conventions used elsewhere, with no change in behavior.

In the text-list loop, each entry comes back from GetItemTextListValue into a string named wValue. Embedded NULs are then replaced with CRLF and the result is stored in values[i]. The w prefix suggests a word-sized integer, which is wrong for a string. The surrounding code uses s for strings, as in the sValue parameter of AppendNotesEnvironment, so sValue is the fitting name. The same mismatch probably shows up in the number wrappers, where d fits a double. It also appears where a view or note ID is called hView or hDocument even though it is not an open handle.

I am only renaming, scoped to each method. I will keep the out parameters, the NUL-to-CRLF replacement and the error checks exactly as they are. I need to make sure the new name does not clash with anything else in the method's scope. A test should confirm that a text list with embedded line breaks still returns CRLF-separated entries, unchanged from before.